Appending one host device list onto another does not work. Instead of adding each device of the source list to the end of the target, the routine treats every device it walks over as if it were a list of its own, so the target ends up wrong or memory gets misread. The wanted outcome: after the call, the target holds its original devices followed by the source's devices, in order. Its count reflects all of them, and the source list is left as it was.

In Module1, AddTailList walks the source list node by node. It saves the next position before touching the current node, which the existing comment calls out. For each node it then calls AddTailList again, passing the device pointer stored at node offset 8 cast to ha*. That is the cause. The element is a device, not a list, so the recursive call reads the device's memory as a list header with head, tail and count, and the real device is never appended. The loop should add the element itself. So I call AddTail(e, (NreDevice**)((nint)ptr2 + 8)), which hands AddTail the address of the node's element slot, the form its signature probably expects. Growing the target and its count stays AddTail's job. Writing a second copy of the node-linking code here is not worth it. Because the walk already reads the next position up front, appending while iterating stays correct. An empty source simply leaves the target alone. Appending a list to itself is a case I would still need to look at.

The test builds lists by hand in the MFC layout: head at +4, tail at +8, count at +12, and nodes holding next, previous and device. It makes a target with one device and a source with two, and invokes AddTailList through reflection because it is not public. It then checks that walking the target gives a, b, c in that order, that the target's count is 3, and that the source's count is still 2.